The label scanner's dash normalisation is written out twice: once in Clean and once in Readings, as two separate hand-typed lists of dash characters and the underscore. If someone adds a new dash variant to one list and forgets the other, the display-cleaned text and the reading candidates drift apart. I want one shared definition so both paths always map the same characters to '-'.

Right now Clean maps en dash, em dash, figure dash, hyphen, non-breaking hyphen, minus sign and underscore to '-' with a long or-chain inside its loop. The code that builds the character list in Readings repeats the same seven comparisons as a ternary. The two lists happen to match today, but nothing keeps them in step. The comment in Clean already says the dash checks in Plausible only look for '-', so any divergence would quietly break matching for one path. I'll pull the set into a small private static predicate, IsDash, next to Clean, with a summary saying both callers rely on it. Then each site becomes a single call. A table or HashSet would work too, but for seven characters a plain boolean method is clearer and costs nothing.

Behaviour should not change. Whitespace dropping and everything after it stay as they are. A test should feed each of the seven characters through both Clean and Readings and check that each comes out as '-'. It should also check that an ordinary ASCII hyphen is left alone.